In the pop-up suggestion list, clicking an item with the mouse does nothing useful. The search text isn't updated and no selection is reported. Mouse picks should work like an Enter pick from the search box, while arrow-key browsing inside the list should still leave the search text alone. Separately, the highlight-reset loop sometimes hits a null entry and throws.

The selection handler only acts when the list box is neither focused nor keyboard-focused. A mouse click gives the list box focus before SelectionChanged fires, so clicks are ignored the same way arrow keys are. I want to keep ignoring keyboard navigation inside the list but let mouse picks through. Checking InputManager.Current.MostRecentInputDevice for a MouseDevice tells the two apart without hooking extra mouse events. I also switch IsKeyboardFocused to IsKeyboardFocusWithin. Focus probably sits on a ListBoxItem rather than the list box itself, so the old check could let arrow moves through.

In the loop that clears HighlightValue, kvp2 can apparently be null, and that throws. A null guard before the assignment is enough. Tests should check that a mouse click updates the text and raises selectionChanged, that arrow keys inside the list don't, and that Enter from the search box still does.